Pages under BrasaRex.Views refer to localized strings through the bare name Resources, for example Resources.RegisterResources.ErrorAlertMessage. Those references are fragile. If anything closer to the page also goes by the name Resources, such as a page member or an intermediate namespace, the lookup resolves to the wrong thing and the build breaks. All of these references in the debenture risk-question page and its sibling pages should point unambiguously at the project's resource classes. The alerts must keep showing the same text.

In the debenture risk page, the alerts for questions that come back empty, for a failed question fetch, for a failed answer submit and for a null answer response all call DisplayAlert. Each one passes Resources.RegisterResources.ErrorAlertMessage as the title and Resources.RegisterResources.OK as the button. C# resolves the leading Resources by searching outward from BrasaRex.Views.Debenture. It checks members of the page first, then each enclosing namespace. So a property, field or nested namespace named Resources anywhere along that path would probably capture the name before it reaches BrasaRex.Resources. That is the fragility I want gone.

One option is a using alias or a static using at the top of each file. That only spreads the indirection around, and it can still collide. Writing the full BrasaRex.Resources.X at each call site is explicit. It also matches what some neighbouring code already does: the Car4Cash page already mixes in BrasaRex.Resources.RegisterResources.OK. I'll apply the same qualification across the Debenture, MFAO and DigitalLending pages, and that includes uses outside DisplayAlert, such as the address title assignments and the Helper.GetSelectOptionIndexByDisplay arguments. The message bodies that come from responses, RiskQuestion.ErrorMessage and RiskAnswer.ErrorMessage, are not resource references, and neither is the literal "Null". All three stay as they are.

Behaviour should not change. A build is the real test here: after the change, the pages must compile, and the alert titles and buttons must still show the localized text. I should also search the project for any remaining bare Resources. references so that none are missed.